Awards cannot be read in this supported game version, or in several sibling version definitions, because Awards never gets a memory address. Player and Training are also left without one, but for those that appears intentional. Awards data should load like Competitions and Club do, so users can browse awards in every supported version, matching 10.2.

Right now this version's constructor creates the list attributes and then gives pointer addresses to Agreement, Competitions, Club, Persons, Team and the others. Awards gets none. The comment says Player, Awards and Training get no Address in this constructor, so any Awards lookup has nothing to point at. The 10.2 layout already places Awards 12 bytes below Competitions, and the pointer block spacing (Agreement, Competitions, Club and the rest) looks the same across versions. So I'm setting Awards.Address to Competitions minus 12, which here is 0x0256E3E0. I'm deriving it from Competitions rather than hunting for a new offset per build. It stays 4-byte aligned and does not collide with Club at 0x0256E3E8.

The same one-line addition goes into each sibling version file, written in decimal where that file uses decimal. The constructor comment has to drop Awards so it stays accurate. A test should check, for every version, that Awards.Address equals Competitions.Address minus 12, and probably that the awards count read at that slot is plausible.